The conversation tests depend on more than they need to. The helper that reassigns the opening narrator phrases to another character also overwrites each phrase's emotional state. A separate test pins down that the grieving Duelo, when angry and centred, is labelled "Zanaah" while the phrase still belongs to Duelo. We no longer want the suite to fix either detail. The tests should only check which character speaks and on which side, so that they stay focused on dialogue flow and do not fail over state handling or name relabelling.

Right now `CambiarFrases` takes a character, a state and a position. It fetches the `inicio_narrador` entries from `listaPersonajes`, `listaEstados` and `listaPosicion` on the `Gestor_Conversacion`. It then overwrites every entry except the last, since the loop stops at `Count - 1`. Because of this, every caller has to pick a state, even `UnPersonajeQueVuelveAHablarSinNadieEnfrenteSigueElDialogo`, which passes "normal" and only cares that Laocorn keeps talking on the left. `ElNombreCorregidoNoCambiaElPersonajeDeLaFrase` passes "enfadado" and "centro" to reach the Duelo→Zanaah relabel, then asserts both the label and the untouched entry in `listaPersonajes`.

I want the helper to be about speaker and side only. So I drop the state parameter and stop touching `listaEstados`. The tests then no longer rely on how states are stored, which probably also makes them sturdier if that storage changes. I could keep the parameter and ignore it, but that leaves misleading call sites. The relabel test exists only to pin down behaviour tied to a particular state and position, and we no longer want to pin that down. Rewriting it without a state would test something different, so I remove it rather than adapt it. I also fix the helper's comment so it no longer mentions the state.

What remains has to keep checking the real behaviour. After three clicks with Laocorn on the left for every phrase but the last, `fraseActual` is 2, the screen shows the Laocorn label, and `player.Exceptions` is 0. Whether the unmodified state entries still suit Laocorn at runtime is something I should confirm by running the test, since the gestor will now read whatever states the narrator phrases were loaded with.